In the profiler's tree, right-clicking a snapshot behaves oddly. The compare menu depends on the selection as it was before the click. Once the menu opens, the selection collapses to the clicked node, which breaks a chosen pair of snapshots. Right-clicking inside a selected pair should keep the pair and offer the comparison. Right-clicking an unselected snapshot should select just that snapshot first.

Right now the right-click handler checks GetSelectedSnapshots against whatever was selected before the click. Whenever a menu is going to show, it then calls tree.Selection.Set(info.Node). So for snapshots, the decision to show the menu uses the old selection. The commands then run on a selection cut down to one node, which is no longer the valid pair the check approved. Clicking an unselected snapshot while some other pair is selected also shows a menu that matches nothing the user sees.

I'll move the selection update for snapshots ahead of the check. If the clicked node is not already Selected, it becomes the only selection. If it is, the selection stays as it is. In the shared block, the reset happens only when menu is not snapshotPopupMenu, so projects and session files keep their current behaviour. The edge case is clicking a lone unselected snapshot: after the reset the selection holds one node, and whether the menu appears depends on what GetSelectedSnapshots accepts. Tests should pin three things. Right-clicking one member of a selected pair keeps both members selected and shows the menu. Right-clicking an unselected snapshot replaces the selection. Project and session-file nodes still collapse the selection to the clicked node.